When text-to-speech isn't installed, the app prompts the user to install Google TTS. Tapping the confirm option should open the Play Store listing. Right now it fails to do that, so users are left with no working audio and no easy way to fix it.

The confirm callback builds a market URI for com.google.android.tts and starts an ActionView intent through MainActivity.TheInstance.ApplicationContext. Starting an activity from the application context, which is not an Activity, requires the FLAG_ACTIVITY_NEW_TASK flag on the intent. Without it, Android probably throws or refuses to launch, and that matches the store never opening. The decline callback only shows a Toast using the application context, and that is fine, so it stays as it is.

One option is to add the new-task flag to the intent. The simpler choice is to launch from MainActivity.TheInstance itself, because an activity context needs no extra flag and keeps the store within the normal back stack. A device without a market handler could still fail to resolve the intent; that case is not handled here and probably deserves a separate look. A test should confirm that tapping confirm launches the ActionView intent with the market URI from the activity.